The conversion between step conditions and their protocol messages no longer builds. A condition's compare operator is assigned between two different enum types with no conversion, and `StepType` is probably ambiguous now that both imported namespaces offer one. The compare operator must convert in both directions without losing values.

Right now the condition-to-protocol code assigns `cnd.CompareType`, a `CompareBase.compareType`, straight to `conditionItem.OperatorCondition`, which is a `TCndOperator`. The reverse conversion in the other file does the same in the opposite direction. C# has no implicit conversion between distinct enums, so both assignments fail. The file also imports both `Common` and `BTSPLUS`. `StepType` probably exists in both, so I add a using alias that pins it to `Common.StepType` here and in the other conversion file.

For the operator I use an explicit cast each way. The neighbouring fields already do this, for example `JumpLine` to `ConditionStep.jumpType` and `GlobalType` to `ConditionStep.SetType`. A switch mapping by name would be sturdier, but I would be the only one doing it that way. The catch is that a cast maps by number. I still need to check that every `compareType` member, including the default `Larger`, has the same underlying value in `TCndOperator`. A value that does not match would pass through unchecked without any error. A test should round-trip every `compareType` through the protocol message and back and assert it is unchanged.